In GameplayHandlers, three places fetch the BorodachCollisionTriggers component from the Borodach object and wrap the call in an explicit cast to that same type. The generic GetComponent already returns that type, so the cast adds nothing and triggers redundant-cast warnings. The goal is to drop these casts so the handlers read cleanly and the warnings go away, with behaviour unchanged.

Three handlers in GameplayHandlers read the component the same way. They are the one that disables the palych birds flock, the one that sends "ScareAll", and the one that sends "LandAll". Each does (BorodachCollisionTriggers)Borodach.gameObject.GetComponent<BorodachCollisionTriggers>(). The generic GetComponent is already typed to BorodachCollisionTriggers, so the cast is an identity conversion. It does no runtime check, and if the component is missing, null passes through either way. The fix is to keep the generic call and drop the prefix cast.

I could go further and cache the component in a field, or switch to the non-generic GetComponent. Caching changes when the lookup happens, which is more than this cleanup should touch, and the non-generic form would actually need the cast. The same kind of redundant cast is probably worth a look in other scripts. Character has an "as AudioSource" on a generic GetComponent, and SizeSwitcher has a second (float) on the height. The extra cast there does nothing because the numerator is already a float. Nothing observable changes, so no new test is needed. A compile with the redundant-cast warning gone, plus a quick check that scaring and landing the birds still works, is enough.